The rendering test that compares a stroke drawn at the top level with the same stroke inside a block repeats an identical pixel-counting expression for each column. The duplication should go, with one shared way of counting blue rows per column, so both measurements stay consistent when the criteria change.

The test renders a scene into a bitmap with View().Render on a white background. It then counts, in column 50 and in column 150, the rows in 0 to 99 whose pixel has B above 200 and R below 100. The outer count must fall within 5 to 7, and the in-block count must equal it. The two counting expressions are copied in full, and each calls GetPixel twice per row. If someone tightens the colour threshold in one copy and not the other, the equality assertion stops meaning anything.

I'll put the count in a local System.Func<int, int> named blueRows. It selects each pixel in the column once, then counts the ones that match, and I'll call it for x = 50 and x = 150. A lambda keeps the logic local and still closes over the bitmap. The thresholds and assertions stay the same.

Separately, DrawingView is dropping its small-count branch (count <= 4), which ran the same loop as the general path. The pixel counts this test checks should probably not move because of that.